Equipment load notifications fire from inside the equip-loading code, so a listener that equips something in response (the friend room counts these notifications) is re-entered immediately. On top of that, equipping an item that is already worn is silently skipped and sends no notification at all, which can probably leave a counting caller short. Each loaded equipment piece should produce exactly one completion notification, delivered on the next frame, and re-equipping the same item should reload it.

Right now LoadEquipObject instantiates the piece, records it in dicEquipGO and then calls OnCharacterLoadComplete synchronously. If the handler equips another item, LoadEquipObject runs again from inside the first call's notification and fires again before the first has returned. The equip path works around this with an early return when dicEquip already holds the same itemID for the slot and dicEquipGO has an object for it; its comment says it exists because reloading would repeat the notification. That guard hides the symptom, and it also means an equip call for an already-worn item never notifies. A caller that counts one notification per equip call probably never reaches its total in that case.

I want the notification to leave the load call entirely. LoadEquipObject will only bump a pending counter, nEquipLoaded, and Update will drain it, invoking OnCharacterLoadComplete once per pending load. That matches how the full-character completion is already deferred through bLoadDone. Once notifications are deferred, the same-item guard has no reason to stay, so equipping the same item reloads and notifies like any other equip. I will drain the counter before the bLoadDone/character-null early return so equipment notifications are never held back by that check. A test should check that N equipment loads produce exactly N callbacks, all after the frame in which they loaded. It should also check that re-equipping an already-worn item yields one more callback.